Within the Meldanix.Core.MedicalRecords.Facade modules, references to shared types are written as partially qualified names starting at "Common.", like Common.Core.MedicalRecordsPrivilegeType. These should resolve unambiguously to the Meldanix.Common namespace, so that another "Common" namespace or type reachable from inside Meldanix.Core cannot capture them and break the build.

Inside namespace Meldanix.Core.MedicalRecords.Facade, PhysicianModule names Common.MedicalRecords.MedicalRecordsContextType in its base constructor call. It names Common.Core.MedicalRecordsPrivilegeType.ManagePhysicians in its privilege check and Common.Guard.VerifyArgumentNotNull in the user deletion path. C# binds the leading "Common" by searching outward through the enclosing namespaces, so these names work today only because nothing closer is called Common. If a Meldanix.Core.Common namespace exists now or is added later, probably inside Meldanix.Core, every one of these references rebinds or fails. Elsewhere the code already writes Meldanix.Common.Core.Healthcare.UIContextType in full, so that form is the local convention.

I'll write the full Meldanix.Common prefix rather than add a using alias or global::. That matches the existing style and changes nothing at runtime. The same edit is needed in the sibling facade modules: PreAnalysis, Reanalysis, ProxyCompletion and the review-queue chart loader. Behaviour, including the guard order before the reauthentication override, stays the same. A clean build is the real check here. A simple compile-level test that still resolves these types after introducing a Meldanix.Core.Common namespace would pin it down.